The segment-class editing table decides which rows get an enabled time-series button, and which column header the time-series dialog shows, by comparing the row's boundary type against the bare integers 2 and 4. Nothing in the code says which boundary conditions those numbers stand for. Only a nearby comment hints at it. If the type list or its codes change, this logic will silently go wrong. The checks should name the water-level and inflow time-series boundary types directly, and the behaviour should stay exactly the same: same rows enabled, same headers.

Right now `boundarytype` on each entry of `m_tableFile.segmentclasses` is an integer. In two places, the cell-click handler and the handler that re-evaluates the button after a type change, I build `new[] { 2, 4 }` and call `Contains` to decide whether the time-series button is enabled and usable. The click handler then chooses the dialog header with `classType == 4`: INFLOW with the m³/s unit for that type, WATERLEVEL with the m unit for everything else. The comments explain that 2 and 4 are the time-series entries of the type list, but the code itself carries none of that meaning.

The project already has `EHe7BoundaryConditionType` with `WaterlevelTimeSeries` and `InflowTimeSeries`, so I'll use those members. The tabular-data code is getting the same treatment for its BasinGeometry literal. I can't change the type of `boundarytype`, because it is the stored integer in the table file. So in the `Contains` checks I cast `classType` to the enum and build the array from enum members. For the header comparison I cast the enum member back to int, since that reads naturally against the int field. An alternative is to keep an int array and cast each member to int. Casting the field once keeps the array expressed purely in enum terms.

This is only correct if `WaterlevelTimeSeries` really has the value 2 and `InflowTimeSeries` the value 4. I still need to check that in the enum's definition, because a mismatch would quietly enable the wrong rows. Other type values cast into the enum without complaint and simply fail the `Contains` check, so rows that aren't time-series stay disabled as before. The comments mentioning types 2 and 4 can stay, although they now repeat what the code says. A test should confirm that only rows of those two types get an enabled button, and that the inflow type gets the INFLOW header while the water-level type gets WATERLEVEL.